The test project's helpers for simulating user input are duplicated and scattered. Each test file carries its own reflection-based way of raising mouse and key events, typing text, and picking context menu items, and some tests borrow helpers from unrelated test classes. I want one shared place for simulated input so tests read consistently, stay in sync, and new tests don't copy boilerplate again.

Right now GridTests has a private Raise that looks up the named method on typeof(Control) only, with NonPublic|Instance, so it can't reach an On... method declared only on a subclass or one with a different signature. GridTests also hosts PickFromMenu, which starts a thread that sleeps 300 ms and then BeginInvokes into the control to run Mono's menu tracker ExecFocusedItem on the chosen item. The surround tests reach into GridTests.PickFromMenu, and the curve editor file defines its own EditorInput with yet another Raise, Mouse, Drag, Key and Pump. Every file also repeats the same using lines.

I'm collecting all of this into a static UserInput class in the Tests namespace, with global usings for the common namespaces. Its Raise searches up the target's base types for a method matching the event args' type, rather than assuming Control. GridTests then uses a static import, loses its own Raise and PickFromMenu, and callers switch to UserInput.PickFromMenu; PickFromMenu's behaviour must stay as it is, 300 ms delay included. The local Click and typing helpers in GridTests remain for now. Existing grid, curve editor and surround tests should pass unchanged, which is the real check.